The Facebook integration hands out the wrong token. Asking the platform for its access token, or logging in while already logged in, gives back the app's client token instead of the logged-in user's token. Whatever uses that token to link accounts or call Facebook on the user's behalf therefore gets bad credentials. A failed login can report its error twice. Profile pictures are requested in a form that does not return the image. Sharing with no picture, or before the platform is ready, is not reported as an error. Login, token, picture and share should all behave as callers expect.

Right now the platform's AccessToken property returns FB.ClientToken. That is the app's client token, not the token that Login passes on. The already-logged-in branch of Login does the same: it calls onComplete with FB.ClientToken. So a caller gets a user token only on a fresh login and the app's token every other time. The property should return AccessToken.CurrentAccessToken.TokenString when FB.IsLoggedIn is true and null otherwise. The early-return branch of Login should pass the same current user token. Because the property is an explicit interface implementation, a plain AccessToken inside the class should resolve to the Facebook SDK type. I will confirm that it compiles that way.

Login has a second problem. It starts FB.LogInWithReadPermissions and FB.LogInWithPublishPermissions back to back without waiting for either one. Both callbacks call onError when they fail, so one failed attempt can report twice. The publish request can also run before the read login has finished. I will start the publish login from inside the read callback, and only when the read login succeeded. A read failure then calls onError once and nothing more happens. A publish failure also calls onError once, and only a successful publish calls onComplete. I will keep the existing warning log for each failure. The simpler fix of guarding onError with a flag would stop the double callback, but it would leave the two logins racing, and that race is the real cause.

The picture query currently ends with &redirect=false. With that flag, Facebook returns JSON that describes the picture. The callback still takes result.Texture and hands it to onComplete, so the caller never gets a real image. I will drop redirect=false so the request returns the image itself, and I will update the comments. The uri check is still always true. That is harmless, so I will leave it alone.

Share is the only call that skips CheckValidity. It also builds its form from data.Picture without checking for null. I will add the same guard the other calls use at the top of the method. If CheckValidity fails or data.Picture is null, Share reports through SendError and returns before any form is built. The caller then gets onError instead of a failure deeper inside the method.

I also need to review callers. Anything that reads the property before login will now get null instead of a client token, and it should handle that. Anything that used to get the client token on a repeat login will now get the user's token. That is the intended behaviour, but it is still worth checking how the stored FacebookToken on the account is used.

The test should run the platform in-process. It should call Init and then Login, call Login again once logged in, then call Share with a null picture. The callbacks must produce exactly the current user token, the same token again, and then one error. That confirms there is no second error and no client token in either answer. The property should equal that same token afterwards.